The updater's failure reporting is vague and sometimes wrong. A download that fails says only "the download failed", or an English exception-style line that hides whether the size or the hash was off. A feed channel that fails is ignored as soon as another channel offers a release. Dropping a "stale" pending update also throws away one that is still newer. The updater should instead tell users plainly what went wrong: an unreachable server with its host, an unverifiable answer, a timeout with its length, a save failure, or a size or hash mismatch. It should keep a valid newer pending update. Callers want a download that reports progress and returns the file.

Today `DownloadAsync` swallows every failure except a cancellation of its own token. It logs, sets `CheckFailed` and `LastErrorNote`, and returns false. A caller that wants to show progress or react to the specific failure gets nothing to work with. A manual "download now" path also cannot tell "gate busy" apart from "download failed", because both return false. I want `DownloadAsync` to throw and to return the path of the verified file. It will take an optional `IProgress<double>` and throw `InvalidOperationException` when the gate is held. The error bookkeeping moves into the check loop, which becomes the one caller that turns an exception into "downloading v{version} failed: {reason}". The other callers of `DownloadAsync` still need a look, because they have to move from the bool result to the string result and catch exceptions themselves.

`DownloadErrorNote` needs sharper categories. I'll rewrite it as a switch over the inner-exception chain and add `UnauthorizedAccessException`, which means the updates folder refused the file. The timeout note will name the number of seconds, taken from `DownloadAnswerTimeoutOverride` or 30 when there is no override. A mismatch currently yields one sentence for both size and hash. I'll split the verification so size and SHA-256 throw separate `InvalidDataException`s. Their messages carry an "update|" prefixed key, which the note passes through, and any other `InvalidDataException` falls back to the SHA-256 key. The final fallback becomes "unexpected error (details in the log)" so the user knows where to look. The download should also refuse up front when the offer is not https or carries no SHA-256, rather than fetching bytes it cannot check.

The feed side has a quieter bug. The block `if (failure is not null && best is null)` means one channel failing is forgotten whenever the other channel produced an offer. I'll set `CheckFailed` for any failure. The note will say "Couldn't reach the update server ({host}): {detail}" for `FeedUnreachableException`, or "Couldn't verify the update server's answer" otherwise. The check will not return early, so the verified offer from the other channel still goes on to download. The host comes from the feed URL through a small helper.

`DropStalePending` currently clears any recorded pending version unconditionally. It should clear only when the record's version parses and `ShouldInstall` says it is not to be installed for the current build and channel. It will return whether it dropped anything, so callers can act on that. Separately, when restoring a pending file whose hash no longer matches the signed mark, I'll delete the file (after `TestGuard.Check`) rather than leave bytes that will never match. An `IOException` from the delete is ignored.

In `CopyPacedAsync` the rate samples are queued on every read, so the queue grows with the read count and not with the window. I'll enqueue at most one sample per second and report progress as total over size, or 1 when the size is 0. `PrepareApply` also gets an optional timeout override for the preflight.

Tests should pin down several things. Each exception kind should map to its note, including nested inner exceptions and the size-versus-hash split. A pending version still newer than the current one must survive `DropStalePending`, and the method must return false for it. A tampered pending file should be deleted on restore. A check with one failing channel and one valid offer should set `CheckFailed` and still download. `RateSamplesPeak` should stay bounded by the window's seconds on a fast stream.